Several controls on the commission reconciliation screen do nothing or are not handled yet. The "Hide/Show additional parameters" and "Hide/Show report parameters" links, the link between the carrier and the dealer code filter, the Excel export of matched and unmatched lines, the permanent save of matched statement amounts, and the grid's right-click menu (activation, activation history, search in table) all need working behaviour. Closing the screen should also warn before unsaved matches are lost. Without this, users cannot act on a reconciliation or keep its results.

The form already builds its grids and binds the StoreID column to a value list. The designer and the rest of the class probably already refer to the handlers for the links, combos, toolbar, menu and Closing event, and to fields like _data, dataset, excelHelper, excelHelper_UnMatched, dvStores, scrFind and UG_COLOR_ROW_UNMATCHED. That still needs a check. What is missing is the behaviour behind those controls, so I am filling it in as regions at the end of the class.

For the additional parameters link I keep my own _addFilterHidden flag rather than reading panelAdditionalParameters.Visible. A panel reports Visible as false until the form is shown, so the panel's value is wrong at start-up. The setter returns early when the value does not change, so gbxSearch never shrinks or grows twice by the panel's height. Hiding the whole search box is a simpler toggle of gbxSearch.Visible, with the link text naming the next action.

The filter accessors all go through one IsObjectSelected check. The "all" entry, a null value, or an item of the wrong type count as no selection. When the carrier changes, viewDealerCode is refilled with that carrier's active codes, or with every code when no single carrier is chosen. The status combo is turned into the integer the commission search expects: 1 for received and 2 for not received. 0 stays "any".

The permanent save is the core piece. A matched row is recognised by the back colour the matching step gives it: anything other than empty, white or the unmatched colour. I rely on that because matching already writes its result there, and adding a separate flag column would mean changing the matching code. For each matched row and each template commission type with a column number, I read the "xl" amount column. For the "Other" type the column name also carries the setting's identity. I collect every non-zero payment first, so I can report "no records" and save nothing when the list is empty, and ask for confirmation only when there is real work. Amounts are parsed as currency in the current culture, then invariantly, and anything unreadable counts as 0. I remember the DataSet that was saved. A new match produces a new DataSet, so a second save of the same match only shows the saved message. The window is unlocked on both success and failure, and failures are logged.

Closing asks for confirmation only when there is an unsaved match with rows and the save tool is still enabled. It also closes the find box if that box is open. The Excel export checks for empty data before exporting either grid. It writes the Store column as the store's nickname found through dvStores, and keeps the column's formula when the store or view is missing. Right-click activates and selects the row under the pointer so the menu acts on it. The unmatched grid's delete prompt is suppressed because matching removes those rows in code. The export type constants and the CommissionSaved message are probably added in other files.

Tests should pin down a few things. Toggling additional parameters twice should bring the search box back to its original height. A second save of the same match should save nothing. Only coloured rows should produce payments, with the right column chosen for "Other". Amounts that are empty or unreadable should count as zero. Closing with an unsaved match should prompt, and cancelling should keep the form open.